The shipped-sheet test helper writes a scanner-style JPEG with its resolution stamped in the JFIF header, but that logic is buried inline, so other tests duplicate it. Other tests need to produce pages from the shipped sheet the same way, without copying the code.

Right now the method that draws the shipped sheet's pages ends by saving the bitmap to a MemoryStream as JPEG, patching bytes 13 to 17 of the JFIF header (units 1 for dots per inch, then Dpi for both densities), and writing the file. The reader UI tests carry their own private Jpeg helper with the same byte patch and their own Dpi constant of 200, along with Px, Db and Insert. I am moving those tests onto the shipped sheet and will delete their copies, so they need one shared way to write a page.

I will lift the inline block into a public static Jpeg(Bitmap, string) on this class. It uses this class's Dpi, so every scanned page carries the same resolution as the sheet drawing assumes. The original call site keeps its behaviour. The byte offsets assume the encoder writes a standard JFIF APP0 right after SOI, and the cast to byte only holds for a Dpi under 256. A test should pin down that the written file reads back at Dpi in both directions.